The top panel works out the maximum energy on its own: the config value times the VIP multiplier, using the user model's subscription flag. The economy logic makes the same calculation separately. The two can disagree. The panel should show exactly the cap the economy enforces, from one shared source.

In the economy class, MaxEnergy is private. It multiplies _resourcesConfig.MaxEnergyAmount by VipMultiplier, and VipMultiplier reads Progress.IsSubscribed and _vipConfig.VipEnergyPerDurationMultiplier. TopPanelView repeats this in MaxEnergyAmount. It uses _gameResourcesConfig and _vipSubscriptionConfig, but takes subscription status from _userModel.IsVIPSubscribed. Two formulas and possibly two sources of the VIP flag mean the shown cap can drift from the enforced one. That can happen if the multiplier rule changes or if the flags go out of sync.

I'll make MaxEnergy public and leave its formula as it is. TopPanelView will get EconomyController injected instead of VipSubscriptionConfig and delegate to it. This needs a using for Game.Scripts.Game. I'm not moving the formula into a shared helper, because the economy class already owns the rule. I still need to check that EconomyController is bound in the container the view injects from. A test should pin down that MaxEnergyAmount equals MaxEnergy for both subscribed and unsubscribed progress.